The sound switch on the main menu flips on after even a tiny drag. Once a drag starts, almost any position switches it on, so a small accidental nudge changes the sound setting. It should change only on a real swipe past a threshold either way, with small drags doing nothing.

In the drag handler, the "on" test is position.x > startPosX - swipeDistance. With startPosX 100 and swipeDistance 20, anything right of 80 turns the switch on, which includes the starting point and small moves to the left. The "off" branch uses startPosX + swipeDistance, so it is also on the wrong side. The signs are swapped. Because the on check comes first, a drag that is barely moving turns the switch on. My fix is to require x > startPosX + swipeDistance to switch on and x < startPosX - swipeDistance to switch off. That leaves a dead zone of ±swipeDistance where nothing changes. The isOn guards stay in place so repeated drag events don't fire ValueChanged or the sound again.

The comment above the check states the old thresholds, so I'll update it to describe the dead zone. The menu test should pin this down. With sound off, a short slide of -10 on SoundSwitch must leave it off. A slide of 100 must still turn it on. That covers both the dead zone and a real swipe.